Reopening a saved pocket or double door often shows the wrong floor reveal. A reveal of 0 on a pocket door selects nothing, and a door saved with "Minimum Possible" never shows that choice. On double doors, picking a numeric reveal after "Minimum Possible" keeps the minimum request. The double-door hinge quantity dropdown can also stop matching the door's actual hinge count. Separately, every preview redraw leaks graphics resources, so long editing sessions get slower and heavier. Saved doors should reload exactly as they were set, and preview redraws should not build up resources.

When a pocket door loads, its floor reveal combo is set from door.Shorten.ToString(".###"). That format probably gives an empty string for 0, so nothing matches and no item is selected. It also ignores door.UseMinShorten, so a door that asked for the minimum shows a plain number, or nothing, in place of "Minimum Possible". The double-door loader uses the same format but already falls back to "0" when nothing gets selected, which suggests the zero problem is known there. It still ignores UseMinShorten. In both pocket-door load paths I map UseMinShorten to "Minimum Possible", 0 to "0", and every other value to the existing format. The double-door path only needs the minimum case, because its null fallback already handles zero. I keep that fallback for values that match no list entry.

On the editing side, the double-door floor reveal handler's else branch converts the combo text into door.Shorten but never clears UseMinShorten. A user who picks "Minimum Possible" and then a number keeps the minimum flag, and the door reloads still asking for the minimum. I clear the flag in that branch. I still need to check the other door types' handlers for the same gap.

In the hinge branch of the double-door handler, when measurements are not reset, nothing puts the hinge quantity combo back to door.HingesPerDoor, so the display can drift from the model. I set the selected item from door.HingesPerDoor inside the isLoading guard, so the change handlers don't fire again and loop or reset measurements. The else case mirrors the existing branch that clears Measurements and IsMeasured.

The preview routine creates a new Bitmap and a Graphics object on every redraw and never disposes either. The Graphics now goes in a using block. I hold the old PictureBox image, assign the new bitmap, and only then dispose the old one, so the control never points at a disposed image. Tests should cover these cases: a pocket door with Shorten 0 selects "0"; a door with UseMinShorten selects "Minimum Possible" in every loader; choosing a number after the minimum clears the flag; the hinge combo matches HingesPerDoor after the non-reset branch; and repeated redraws leave one live preview image.